Several identifiers and comments in the music selection sample are misspelled. There is UpdateSelectionTempate in the list page, SongAuther on the song model, SelectionModeToVisbileConverter, and "exsits in teh" in a file-helper comment. These typos make the code harder to read and search. Correct the spellings across the project without changing any behaviour.

In this page, the method that toggles multi-select mode is spelled UpdateSelectionTempate. Three places call it: the edit-icon tap handler, the code after the selection is cleared, and ListView_ItemHolding. The comment inside the hold handler uses the same misspelling. I am renaming the method to UpdateSelectionTemplate and updating every call and the comment with it. The method body stays as it is, so the toggle still enters or leaves multi-select based on the current selection and the edit icon.

Other files get the same cleanup. SongAuther on the model becomes SongAuthor, and the view model's initializer has to use the new name. The converter class becomes SelectionModeToVisibleConverter. I also fix the spelling in the file-existence comment. Renamed properties and types can also be referenced as strings in XAML bindings or resource declarations, and the compiler will not catch those, so I still need to search the XAML for the old names. A test, or a quick manual check, should confirm that the author text still shows and that the selection marks still appear in Multiple mode.